After a draw or erase operation completes, the picture can still be stroked. In draw mode a further stroke on the finished picture hands out the reward item again, so the player gets a second toothbrush. A completed operation should ignore further pointer input and grant its items only once.

Today OnPointerDown and OnPointerUp only check whether a required item is selected in m_Bag, and then carry on with the stroke logic. Nothing looks at whether m_Value has already reached 1. In erase mode the image is disabled on completion, which probably keeps it from receiving more clicks. A drawn picture stays visible and clickable, though, so another stroke runs the completion path again and grants m_GetItemNames a second time. I'll guard both handlers with an early return when m_Value is 1, placed before the selection check so a finished operation also doesn't show the failed-selection top text. Guarding only the point where items are granted would still let strokes change a finished picture. Guarding at the pointer entry points stops all further interaction in one place.

The test should cover draw mode. A single-point stroke leaves m_Value at 0, a wider stroke sets it to 1, and one more stroke afterwards must leave the bag with two toothbrushes in total, counting the one from the earlier erase case and none extra.